When a timeline sequence is saved to the slide again, shapes that the sequence still uses keep ES-prefixed tags from the earlier save. Nodes that were removed, or group children no longer targeted, reappear as stale data. Each save should leave only the current data on those shapes.

The save loop visits every shape in spidMap. For shapes whose spid is in spidSet, it gathers the matching sequence nodes and writes them plus an origin tag. Only the other shapes have their ES-prefixed tags wiped, probably by ClearShapeTag in the non-matching branch. Writing a node tag overwrites only the keys it sets. So if a shape had three nodes last time and has two now, the third node's tag survives. The same happens with groups: SaveGroupToShape writes only the children that target the spid, and children that were targeted before keep their old tags.

The simplest fix is to call ClearShapeTag on the shape's tags at the start of the matching branch, before any node is written. Then every shape starts clean, and the comment should say that. I do not want to track which specific keys are stale; a full clear followed by a rewrite is easier to trust. I still need to confirm that ClearShapeTag removes only ES-prefixed tags, so other tags on the shape are kept. A test should save a shape with two nodes, remove one, and save again. It should then check that only the remaining node and the origin tag are present. A similar check should cover a group child that is no longer targeted.